The document finder still calls the old document factory, so after the factory moved it no longer works with the current document layer. Permission checks, opening and editing documents, voiding documents and reservations, showing linked documents, and picking signatures in the finder's filter all need to go through the factory in the Document namespace. The behaviour users see should not change: same access-denied handling, same void results, same linked-documents view.

Right now the finder calls the bare name DocumentFactory for CheckPermission, OpenDocument, OpenDocumentEditor, VoidDocument and VoidReservationDocument. It keeps the result of OpenDocument in a Document.DocumentBase variable before passing it to LinkedDocumentsComponent.ShowLinkedDocuments. The factory these calls are meant to reach now sits under Document, and its OpenDocument probably returns a WirelessDocument. So the unqualified name either does not resolve or resolves to the wrong class, and the local variable's type no longer matches. I could add a using directive, but another DocumentFactory may well be in scope, and a bare name would stay ambiguous. The code already qualifies Document.DocumentBase, so writing Document.DocumentFactory at every call site fits that style and makes clear which factory is meant. For the linked-documents call I will declare the variable as WirelessDocument.

Everything else around these calls stays as it is: the (int) cast of DocumentTypeId, the (Guid) cast of DocHeaderId, the early return after MessageBoxEx.ShowAccessDeniedException, and the true returned on a successful void or reservation void. I still need to check that ShowLinkedDocuments accepts a WirelessDocument. The filter control in the DocFinder.Control namespace has the same problem with Signature for both the receiver and sender branches, so it gets the same qualification. Tests should cover a user without permission still getting the access-denied message, voiding and reservation voiding still returning true, and linked documents opening for a selected row.